Exporting a preferences file into a student options file twice gives a broken result when a capped subject has more students than its cap. The first export correctly creates a wait-list subject (the subject code with "-wl" added). But when the options file already holds that subject, as it does after a client overwrites the file with the first export, the second export writes the wait-list subject twice. Repeated exports into the same options file should leave exactly one wait-list subject, with the overflow students' preferences still pointing at it.

In the export path that handles subjects over their cap, the code looks for a matching wait-list subject, `matchWL`. If none exists, it builds one and adds it to `subjects`. If one already exists, an `else` branch adds it to `subjects` again. The comment on that branch says why this goes wrong: the Overwrite pass leaves the existing subject in place, so it can appear twice in what is written. A first export into a blank file never takes that branch. A second export into a file that already carries the "-wl" subject does take it, and duplicates the subject.

The fix is to drop the `else` branch so an existing wait-list subject is not added again. It is probably already in `subjects` from the existing file contents. I could instead remove duplicates at write time, or check for the subject before adding it. Either would hide the cause and leave a path that appends something already present. Deleting the branch fixes the place the comment names. The subgrid loop that follows sits outside the if/else, so it still runs for an existing wait-list subject. For each subgrid, it adds an option only when `options1` has none for `matchWL.Key` and that subgrid number. Options therefore still get filled in for the subgrids without duplicates. I should still check that the written subject list really holds the existing wait-list entry in every case where this branch used to fire. That includes the case where an options file was created some other way, not by our own first export.

The test has to copy what a client does. It creates a file with a subject set to `CapType` 1 and `CapCount` 1, and one group with `PreferenceTotal` 1. It imports three students, each with one preference for that subject. It exports into a seeded blank V9 options file. It overwrites that options file with the bytes of the first export through `OverwriteSOF`. Then it exports again. Reading the second export back through `SOFFileReaderWriter`, it should find exactly one subject whose code is the subject's code with "-wl" added.

It should also pin down the preferences, not only the subjects. Mapping each preference through its option to its subject code, the sorted codes should be the plain code once and the "-wl" code twice: one student fits under the cap and two overflow. That confirms the overflow students still land on the single wait-list subject after the second export.